The doc comments in the MainWindow partial-class files point to sibling files by numbered names like MainWindow.2.xaml.cs and MainWindow.5.xaml.cs. Those names no longer match the files. The comments should name the files as they are now called, so readers can find the code they refer to.

MainWindow is split across several partial-class files. The Cadastro tab file's class summary and its "Manual steps" comment both say the finishing-flow step methods live in MainWindow.2.xaml.cs. The layout file's summary says the control instances come from MainWindow.5.xaml.cs. The partials are being given descriptive names, with the finishing flow in MainWindow.CadastroFinalizacao.cs and the controls in MainWindow.Controls.cs. Once that happens, the old numbered names in these comments point at files that don't exist. The fix is to change only the file names in those comments. The wording about what each file contains stays as it is, and the longer summary line gets rewrapped to fit.

No code behaviour changes, so there is nothing for a test to pin down. What I still need to do is search the whole project for any remaining "MainWindow.<digit>.xaml.cs" text, in comments, docs or project files, that may also need the new names. I also need to confirm the renamed files actually exist under exactly the names the comments now use.